The location-preference test for business 2669 signs in as a generic user first. Only after that does it switch the phone to that business and restart. It then types a PIN. The wanted behaviour is a test whose sign-in follows business 2669's real flow, so that the preference screen is reached the way that business's users reach it.

Today J14_ChooseLocation calls app.SignIn() before it sets Phone.App.Properties["ProviderId"] to "2669". It then restarts the app and types the four PIN digits to reach "SET YOUR LOCATION PREFERENCE". So the login itself runs under whatever provider the session starts with, not under 2669. That business's app probably sends the password in a different form, Base64 according to the updated comment, so the test never exercises that path. The PIN step only works as a way around this.

I plan to set ProviderId to "2669" and restart first, since the stored ProviderId stands for the settings file. Only then do I call SignIn(), and the PIN typing goes away. SignIn() in AppSession, or the fake server behind it, probably has to learn how to encode the password when the provider is 2669. That still needs a look. The test should pin down that a 2669 login lands directly on the preference screen and that choosing Wisconsin and then Lakeside Studio shows "Location: Lakeside Studio".